In the test mode that widens text by a percentage, text widths are measured on the screen device context, but each measurement takes that context and never hands it back. A long session can exhaust device contexts. Each measurement should give its screen DC back when it finishes.

The width-expanding test mode builds a TCanvas, sets its Handle to the result of Windows.GetDC(0), measures text in Tahoma 8, and in the finally block only calls Canvas.Free(). Freeing the canvas probably does not release a DC it did not create. So every pass leaks a screen DC, and user32 has to release it through ReleaseDC. The interop unit has declarations for OpenClipboard, SendDlgItemMessage and others, but nothing for ReleaseDC. So I add an extern ReleaseDC(HWND, HDC) next to them, in the same DllImport style.

In the caller I fetch the DC into a local before the try. The finally can then pass that exact handle to ReleaseDC(0, DC) after Canvas.Free(), so the canvas is gone before the DC is returned. Reading Canvas.Handle back instead would be fragile once Free runs. A test should run the expand-width path many times and check that the process's GDI or user object count stays flat.